In ConnectorBase, the field guarding the connector's state messages is named `_stateMessagesAsyncObject`, even though it is a `Lock` used through `EnterScope`. The name suggests an async sync object, which misleads readers. It should be renamed to say plainly what it is, with no change in behaviour.

The field is declared as `Lock` and set with `new()`. Both places that touch `_stateMessages` take it through `EnterScope()` in a `using` block. The first is the getter that returns a `ToList()` copy. The second is the path that sets `message.Origin` and adds the message. Nothing about it is asynchronous, and a scoped lock cannot be held across an await anyway, so the "AsyncObject" suffix is a leftover name that gives the wrong idea. I'll rename it to `_stateMessagesLock` so it says what it is and which data it guards. I'll keep the `DebuggerBrowsable(Never)` attribute and the `Lock` type as they are.

The rename is local to this private field. The declaration and the two `EnterScope` call sites are the only uses I know of, but I'll search the class for any other reference before building. Locking behaviour stays the same, so no new test is needed. The existing tests that cover reading and adding state messages should still pass as they are.